In the audio editor the zoom keys work backwards: the Zoom In key widens the view and the Zoom Out key narrows it, the opposite of what the keys say and of the zoom bar. The shared keyboard verbs are also getting clearer names (Play, Monitor, Deselect, step, extend, Home/End and so on), and the audio editor has to follow them. Otherwise it stops building, and its tooltips and key handling fall out of step with the other editors. Each key should do what its name says, and the "Monitor (key)" hint in the recording-level tooltip should still show the right key.

Today `Keyed` sends `KeyVerb.ZoomOut` to `ZoomBy(0.8)` and `KeyVerb.ZoomIn` to `ZoomBy(1.25)`. I need to check what `ZoomBy`'s factor means. If it scales the visible span, which seems likely since a factor above one is used for one of the pair, then 0.8 shows less time and zooms in. That makes the two keys swapped. The fix is to swap the factors: `ZoomOut` becomes 1.25 and `ZoomIn` becomes 0.8. If `ZoomBy` turns out to scale pixels per second instead, the current code is right and I would be breaking it, so I check that before anything else.

The rest of this file's work comes from the verb names changing. `PlayPause` becomes `Play`, `MonitorToggle` becomes `Monitor`, and `LetGo` becomes `Deselect`. The walking verbs become `StepBack`/`StepForward`, `SecondBack`/`SecondForward`, `Home`/`End` and `ExtendBack`/`ExtendForward`/`ExtendHome`/`ExtendEnd`. `End` is a Visual Basic keyword, but after the dot it needs no brackets, so `KeyVerb.[End]` and `KeyVerb.End` both work. The mapping has to be exact. `MomentPrevious`/`MomentNext` move by `Step_`, `MovePrevious`/`MoveNext` move by `One`, and the select verbs move the free end `Old`. The new names must land on the same arithmetic, so `SecondBack` keeps `Chosen.Start - One` and `StepBack` keeps `Chosen.Start - Step_`.

I rename rather than keep the old names as aliases. Two names for one key would let the two `Select Case` blocks drift apart. That drift is a real risk here. `Keyed` lists the verbs it passes to `Walked`, and in `Walked` the last branch is a `Case Else` that sets `Next_ = Length` and expands. Any verb that reaches `Walked` without its own case would quietly act as `ExtendEnd`. So the list in `Keyed` and the cases in `Walked` must name the same ten verbs. The comments that mention `SelectPrevious`, `SelectEnd` and `LetGo` should move to the new names too.

Other spots use the verbs as well. The `SetTip` calls for Stop, Play and Monitor pass verbs so the button tips can show their keys. While recording, Stop shares the Play key, because `Keyed` finishes the take on `Play` when `Recorder` is set. The recording-level tooltip builds its text from `Bar.KeyOf` for the Monitor verb. `Surface.LetGo` is a method and keeps its name; only the verb that calls it changes. Other views are renaming `StretchGrip` members and setting the zoom bars through `View` and `LeftInset`. I should check whether anything in this file still uses the old grip names or `AttachTo`.

What stays the same: `Deselect` still returns `Surface.LetGo()`'s answer, so an unused key press can pass through. The walking verbs still return `Walked`'s answer. Every move is still clamped to 0 through `Length`. Any zoom limits that `ZoomBy` applies should still hold from either key.

A test should check four things:
- Zoom In shrinks the visible span and Zoom Out grows it.
- Each walking verb lands where its old counterpart did. The comment's example is a good case: with 1000 to 5000 selected, the anchor at 5000 and a step of 200, `ExtendBack` selects 5000 to 800.
- `Play` finishes a take while recording and plays otherwise.
- The Monitor hint in the recording-level tip shows the key bound to `Monitor`.